Some local variable names in the property address-service code are misspelled or describe something other than what they hold, such as "objAddresServicesAddress" and a label held in "caller". Misleading names make the logic harder to read and review. I want them renamed to say what each variable holds, with behaviour left exactly as it is.

In this file, when the max value casts to zero, the code fetches the address service with `CompList.GetByID(m_ADDRESSSERVICE)` into a variable called `objAddresServicesAddress`. The name is misspelled and suggests an address rather than the service. It then reads both `Address.AddressKey` and `ServiceOptions.AssetType` from that variable to seed an `IAssetLocation` before `GetMaxPosition`. Further down, the load-or-edit label found with `FindControl(m_LOADOREDITSERVICELabel)` is cast into a variable named `caller`, which says nothing about it being the label that gets hidden. I'll rename these to `objAddressService` and `lblLoadOrEditService`, following the file's existing prefix style (`obj`, `lbl`). Both are locals with narrow scope, so this is a plain rename.

The same cleanup applies in sibling files. There, names like `cmplstEnum`, the `p_` prefixes on locals (which look like parameters), and `iLatestReadingKey` together with the meter-detail outputs describe values other than what they hold. Those get the same treatment. Nothing about the null check, the type test before the cast, or the `Visible = false` assignment changes, so behaviour should be identical. Tests need no new cases. The existing behaviour should stay pinned: the max-position lookup still runs when the service is found, and the load-or-edit label still ends up hidden.